The co-op autorun test confirms that the guest picks up a healing orb (its trace shows "loot-got" for "healing orb 0"), but nothing checks that the pickup actually restores the guest player's health. The guest's player never presses the interaction key (F) either, so that part of the orb behaviour goes untested. I want the autorun pair to have the guest's player press F during its first rooms. The test should then confirm that the health the enemy took from that player in the first room is back by the time it enters the next room. That way a healing orb that gets collected but does nothing would fail the test.

Right now `CoopPair.Run` feeds both processes the same thing each tick: one blank line per due frame. The only exception is the host's own input lines, which are sent once at the halfway point and were taken as a trailing `params string[] hostLines`. The guest can't be given input at all. On the reading side, `EnemyHealths` opens the single `*.probe.jsonl` file, parses each line and yields the rounded fifth field of every entry under "en". The room is ignored and no other list can be read. So two things are missing: a way to drive the guest's player, and a way to read the player list from the probe lines by room.

For input, I don't want to send the guest's keys at a fixed frame count. When the guest reaches its first room depends on connecting and loading, so a frame offset would be fragile. I'd rather wait for a cue in the guest's own output. I'll subscribe to `guest.OutputDataReceived` and latch a `cued` flag with `|=` once a line contains the cue. After that, each due frame takes the next line from a queue of guest lines instead of an empty one. The host still gets plain newlines. The cue for the autorun pair is "[Coop] room ". The lines are "F" then "" repeated 800 times, so F is pressed every other frame for a while. The blank frames in between probably let each press register as its own press instead of a held key. This still needs a look against how the game reads interaction input.

Because `params` has to come last, the guest lines take that slot. `hostLines` becomes an ordinary `string[]` with a null default, and the halfway feed has to tolerate null with an empty fallback. The "window" pair passes neither host nor guest lines and needs to keep working unchanged. The autorun constructor call changes to pass the host lines as an explicit array. I'll also update the comment on the pairs to say what the guest now does.

For reading, I'll pull the loop out into `Probes(game, list)`. It yields each probe line's "room" together with the chosen list, and `EnemyHealths` becomes a select over `Probes(game, "en")`. The yielded element has to be `Clone()`d because the `JsonDocument` is disposed before the caller enumerates it.

The assertion takes the rooms in the order the guest trace reports "barrier-released". It takes the lowest `After` among "player-hit" lines in the first of those rooms, which is the most the enemy took from the player. Then it finds the first "pl" probe line whose room is the second one. The guest's own player is slot 1 (field 0), and its health (field 4) must be greater than that low point, with the guest log as the failure message.

Some edge cases make this fail loudly rather than pass quietly. If the guest is never hit in its first room, `Min` throws. If fewer than two rooms are released, indexing fails. If no player probe is taken in the second room, `First` throws. I'm comparing against the post-hit minimum rather than full health on purpose, because the claim is only that the orb gives back some of what was lost. Reading the `cued` flag from the feeding loop while the output handler sets it on another thread is acceptable here. At worst the presses start a tick late.